The car scripts are full of misspelled or meaningless identifiers: targetMess instead of targetMass, remainningDis, heitgh, v3, tag, and public methods named ChangePalyerCarSkin and ChangePalyerEmojiSkin. They make the collision, navigation and camera code harder to read and search. Please rename them to correct, descriptive names across the affected scripts and callers, with no change in gameplay behaviour.

In this AI car class, OnCarCollision overrides the base Car method with a parameter named targetMess. It passes that value to base.OnCarCollision and compares it with rb.mass to decide whether the car should flee, and it returns early so the car does not flee when it is the heavier one. pathComplete stores navMeshAgent.remainingDistance in remainningDis. It returns false while that value is Infinity, and otherwise treats a PathComplete status with a distance above 0 and below 0.5 as arrival. The logic is correct. Only the names are wrong, and the same misspelling of mass runs through Car's collision handler and PlayerCar's override, so I rename the whole chain together to keep the override signatures consistent.

I rename targetMess to targetMass here and remainningDis to remainingDistance. Nothing else in this file changes: the conditions and thresholds stay the same, as do the Infinity guard and the NavMeshAgent shutdown on collision. Parameter names do not take part in C# override matching, so a partial rename would still compile, but it would leave the code inconsistent. The public renames matter more. ChangePalyerCarSkin and ChangePalyerEmojiSkin are called from GameManager, which has to be updated in the same step. Any UI or UnityEvent bindings that reference those methods by string probably also need a check, because they would break silently. There is no new behaviour to test. A compile plus a quick play check of collisions, flee and arrival, and skin switching should confirm nothing moved.